When a bar chart's infos are replaced with a null collection, the chart keeps showing the old bars and the old axis width. SetInfos resets AxisWidth to 0 but does not tell bindings. Clearing the data should refresh the chart like any other update, so stale content does not linger.

Right now SetInfos stores the new collection and zeroes _axisWidth. When _infos is null it returns early. That early return skips every change notification, and the doc comment even says so. A view bound to AxisWidth and Infos therefore keeps its old values and still draws the previous bars. That is the bug. The non-null path probably notifies further down, but I need to confirm exactly which properties it raises.

The smallest fix is to raise NotifyPropertyChanged for nameof(AxisWidth) and nameof(Infos) inside the null branch, just before returning. I prefer that to moving the notifications above the branch, because it leaves the non-null path untouched. The doc comment has to drop the "raises no change notification" clause.

A test should call SetInfos with widths 20, 30 and 50 and check that AxisWidth is 160. It should then call SetInfos(null) and assert that AxisWidth is 0 and that PropertyChanged fired for both AxisWidth and Infos.